In the factory that builds a SmartProduct from a product type, the local holding the resolved type is called `deviceInterface`, yet it holds a concrete product class passed to the constructor. The misleading name makes the code harder to read. It should be renamed, with no change in behaviour.

Today the factory calls GetProductType(productType) and stores the result in a local named deviceInterface. If that is null it returns null, because models with no mapping give null rather than throwing. Otherwise it passes the type to Activator.CreateInstance with configVersion, dbPath, ftpPath and createDB, then casts the result to SmartProducts.SmartProduct. Any exception is caught. The comment says a constructor mismatch is reported as a missing config. The value is a class that gets instantiated, not an interface, so the name misleads anyone reading the code. I'll rename it productClass.

This is a local rename only. The null check, the argument order, the cast and the catch all stay the same. Other renames and tidy-ups in the library go in alongside this one, but none of them depend on this local. No new test is needed. The existing tests should still show that a known type returns an instance, an unmapped type returns null, and a constructor mismatch ends in the catch.